In the jogging minigame, once the bar empties or reaches the win level, the game keeps calling the fail or success handler and resetting the player's Idle animation on every frame after that. The level should end exactly once, by either a win or a fail, and then stay ended.

In Update, fillAmount drains a little every frame. When it hits exactly zero, which works because Image clamps it at 0, the code sets the Idle trigger and calls GameManager.onFail. When it is at or above 0.95, it does the same with onSuccess. Neither check is guarded. The flags d and e only stop the fail and win sounds from replaying, so both handlers and the trigger fire again on every later frame.

The smallest fix is to reuse those flags, since they are probably set when the sounds play. I'll make both branches require that neither d nor e is set, so a fail also blocks a later win and a win blocks a later fail. I still need to check that d and e are set inside their branches and are never reset. A test should show that onFail and onSuccess each run once, and that only one of them runs per level.